ItemDismantleData parses the dismantle material count range into locals named attackRatio and attactRatio. That is misleading, since the values are a min/max material count, not an attack ratio. The wanted result is names that say what the data is, so the parsing reads clearly, with behaviour unchanged.

Today ItemDismantleData reads the MATERIAL_COUNT cell, a string like "`2,5". It strips the backtick part with SplitString and splits on commas with SplitIntArr. It then assigns index 0 to m_OutPutItemMinCount and index 1 to m_OutPutItemMaxCount. The intermediate string is called attackRatio and the int array attactRatio, with a typo, so two near-identical names describe something that is neither an attack nor a ratio. That name was probably copied from other parsing code. I'm renaming them to countRange and counts. ItemData has the same problem in its defense and HP ratio parsing, so I'm fixing those names to defRatios and hpRatios in the same pass.

This is a pure rename. The calls, separators and indices stay exactly as they are. The existing comment still holds: a cell with fewer than two numbers makes the index reads throw, and I'm deliberately not changing that here. A test would confirm that "`2,5" still yields min 2 and max 5.